When a fireman carrying something, such as a hose, walks into the ladder basket, he is correctly not taken up. But the basket then refuses every later fireman, even an empty-handed one, and the ladder truck is stuck. A carrying unit should simply be ignored, so a free fireman can still board.

In the trigger handler, once the other object has an ActionPerformer and the ladder is in WaitForFireman, the code assigns CurrentPerformer straight away. Only after that does it check GetCurrentCarried. A carrying unit therefore never boards, yet it stays recorded as CurrentPerformer, and the existing comment says this blocks any further boarding until the field is cleared. Nothing in that path clears it, so the ladder probably stays in WaitForFireman for good. The fix is to hold the component in a local and set CurrentPerformer only inside the empty-handed branch. The rest of the boarding steps stay as they are: UnitIsInLadderBasket and saving the original parent. I would rather fix the order than clear the field in an else branch, because then a carrying unit never touches shared state at all.

The test should send a crew member to take a hose and drag him onto the landing. It should assert that the ladder is still in WaitForFireman. Then he removes the hose, the test checks he carries nothing, and he is dragged onto the landing again. The ladder should move on to WaitToPickupVictim.